In Scenario6's first step, the scenario stalls when more than one enemy dies in the same frame. The living count skips past the next kill threshold, so the step never reacts again. Each loss should still advance the scenario, including simultaneous kills.

Step1 currently fires only when lifeEnemyCount equals _enemyNextKillCount. After each kill it decrements the threshold by one. If two enemies are destroyed in one frame, the count drops by two and jumps over the threshold. From then on, equality never holds again, the remaining enemies are never handled, and the zero-enemy branch is never reached.

I'll change the test to less-than-or-equal. When it passes, I reset the threshold to one below the current living count instead of decrementing it. That resynchronises the threshold with reality after any jump, however large, so the next single loss triggers again. The zero case still takes its own branch first. The code still reads enemys[0], which relies on destroyed enemies already being out of the list, and that assumption still needs a look. A test should kill two enemies in one frame and confirm that the step keeps progressing and eventually reaches zero.